The axis scrollbar code in C1.Win.Chart.Interaction no longer compiles cleanly. The axis-position checks and the Orientation type resolve ambiguously or to the wrong namespace. The scrollbar should build and still sit at the top, bottom, left or right edge beside its axis.

Inside namespace C1.Win.Chart.Interaction, the placement code compares _parentAxis.Position with Chart.Position.Top and Chart.Position.Right. From there, the bare name Chart probably binds to the nearer C1.Win.Chart namespace rather than to C1.Chart, so Position is looked up in the wrong place. Spelling it out as C1.Chart.Position makes the lookup explicit. The arithmetic stays as it is: Top is 0 for a top axis or _parentChart.Height - Height otherwise, and Left is _parentChart.Width - Width for a right axis or 0 otherwise. Similarly, Orientation is probably exposed by both C1.Chart and System.Windows.Forms. A using alias to System.Windows.Forms.Orientation settles every use in the file at once, which is simpler than qualifying each one.

This is part of a wider build cleanup: ChartType gets qualified, stale C1.Chart.ThemeConverters and Extended usings go, and a shadowing size local is renamed. A test should check where the scrollbar lands for each axis position.